The client can accept, deliver and resolve conflicts, but it has no way to throw away outgoing change sets and return the sandbox's files to the workspace's versions. Resolve also lacks an "auto" option that settles only files already identical to the incoming version. Both are needed so users can back out unwanted work and clear trivial conflicts without handling each file by hand.

The service interface has postAccept-style calls, postDeliver, which takes ParmsChangeSets, and postResolve, whose summary lists only "mine", "proposed" and "merged". The client wrapper has matching constants RESOLVE_MINE, RESOLVE_PROPOSED and RESOLVE_MERGED, and Accept and Deliver methods that build their parms through ChangeSets(sandbox, workspaceItemId, componentItemId, changeSetItemIds). Nothing lets a caller discard outgoing change sets. I am adding postDiscard with the same ParmsChangeSets shape as deliver. The selection is the same kind, outgoing change sets of one component, so no new parms type is needed. The client gets a Discard method that mirrors Deliver, where no named change sets means all of them. I am also adding RESOLVE_AUTO = "auto" and updating the doc comments.

The service implementation and the handler for the "auto" resolution are elsewhere and probably still need a look. A test should check two things. Discard with an empty id list should drop every outgoing change set and revert the sandbox files. "auto" should resolve only files whose content already equals the incoming version and leave the other conflicts in place.